On the report form, the status caption and the search-text caption sometimes stay hidden while their own input (the status list or the search box) is showing. Each caption should always show or hide with its input, based on the chosen criteria type and method.

Right now `CriteriaTypeSelection_SelectedIndexChanged` sets `StatusSelection.Visible` from whether the text is "Expense record". It then copies `StatusSelection.Visible` into `lblStatusTitle.Visible`. `MethodSelection_SelectedIndexChanged` does the same thing: it sets `txtSearchField` from `SelectedIndex <> 4` and copies that into `lblTypeVerbiage`. The catch is that reading `Control.Visible` in WinForms does not return what was just assigned. It returns false whenever a parent is not showing. So if these handlers run before the form is shown, or while a containing panel such as `Panel1` is hidden, each label gets an explicit false. The input comes back once its parent shows, but the label does not.

The fix is to work out the condition once into a local Boolean and assign it to both controls, rather than reading a visibility back. That keeps each pair in step no matter what their parents are doing. The existing reporting test already checks `StatusSelection.Visible`. It should also check that `lblStatusTitle` and `lblTypeVerbiage` are visible in that same state.